The local variable names in the minihex POI classes are misleading. In MiniHexSanctum, GetPOIProfile builds a single PoiProfile but names it "profiles", as if it were a collection. PreShowLocationMenu holds the blocking message in an OnlineText called "away", which says nothing about what it is for. MiniHexSafeCamp and MiniHexPortal have the same "profiles" naming. I want these locals renamed so each name states what the variable holds. Readers of these overrides should not have to stop and work out what a variable is. Behaviour must stay exactly the same.

GetPOIProfile in MiniHexSanctum creates one PoiProfile and fills it in before returning it. It sets the title from GetPOIDisplayValue and a StatMod effect colour. For the effect line, a claimed sanctum wins over a destroyed one, and both win over the modifier text. When the text comes from GetModDisplay, the colour switches to the DefendAttackOther tint. A grand sanctum gets a gold title. The state is set to cleared when the sanctum is claimed, or to locked when it is deactivated but unclaimed. All of this writes to a local called "profiles". It is a single object, so the plural suggests a list or array that does not exist, and that gets in the way of reading an otherwise simple method.

PreShowLocationMenu has a similar problem with "away". It is an OnlineText that starts empty. It is then replaced with one of several messages: broken sanctum, "you are the paragon", "already has a paragon", or "already have a sanctum". When block is true it is passed to MessageCoordinator.CoordinateMsg. Its meaning is unclear. It does not describe a destination or a state, only the text shown to the player. Naming it "text" matches its type and its single use.

The fix is a pure rename of locals: "profiles" becomes "profile" and "away" becomes "text". I could have chosen something more specific like "blockMessage". But the method already uses block to mean "should we block", and "text" sits well next to the OnlineText type without suggesting more than it holds. I could also have restructured GetPOIProfile, for example by flattening the nested else into else-if. I am not doing that. The nesting and its comments about claimed beating destroyed, and about the check being on the m_BrokenSanctum model object rather than m_SanctumBroken, carry meaning I want to keep untouched. Mixing a rename with control-flow edits would make it harder to confirm that nothing changed.

For consistency, MiniHexSafeCamp and MiniHexPortal get the same "profiles" to "profile" rename in their GetPOIProfile overrides. Those bodies are simpler: title, a TextInfo effect string built from GetIDString, and the StatMod colour. Other MiniHexInfo subclasses probably follow the same pattern. They still need a look so the naming ends up uniform rather than fixed in only some places.

Edge cases are minimal because these are method-local names. No field, parameter, or public signature changes, so serialization, networking, and callers are unaffected. Within each method I need to catch every occurrence, including the final return and the argument to CoordinateMsg. In C# a missed occurrence is a compile error rather than a silent bug. I also need to check that "text" does not shadow a field or property of that name on MiniHexSanctum or MiniHexInfo. "profile" needs the same check.

Tests can only confirm that nothing changed. For GetPOIProfile, the claimed, destroyed, and normal cases should return the same effect string and colours, the gold title for grand sanctums, and the same cleared or locked flags as before. For PreShowLocationMenu, each blocking branch should still send the same OnlineText key to the coordinator, and the non-blocking path should still reach the else branch. A clean compile plus these assertions is enough.